The Beeper component does nothing today. About returns no version text, the Frequency and Time setters throw their values away, and both Beep overloads are empty. Code that drops a Beeper on a form and calls Beep gets silence and no useful metadata. It should report the library version and emit beeps using either its configured values or the ones passed in.

Right now Beeper is an empty shell. About is a get-only auto-property that is never assigned, so it returns null. Frequency and Time are write-only setters with empty bodies, so nothing is stored. Both Beep methods are empty as well. To fix it I add two private fields, frequency and time, and have the setters write into them. The properties stay write-only because that is the public shape designers and callers already use. The parameterless Beep passes the stored fields to Terminal.Beep, and Beep(f, g) forwards its arguments directly. About returns Device.Version, the shared internal helper that reads the assembly name and version, so every component reports the same string.

If Beep() is called before anything is set, both fields are zero and Terminal.Beep gets 0 and 0. How that behaves probably depends on Terminal and still needs a look. A test should pin two things. First, after setting Frequency to 2000 and Time to 150, Beep() reaches Terminal with those values. Second, Beep(f, g) uses the values it is given rather than the stored ones.